Ranged soldiers throw an error when they attack with no attack sounds assigned. Their guard only catches a missing clip list, not an empty one. Enemies with no attack audio set up should still attack, silently and without errors. Other enemy types share this guard and should behave the same.

In each attack path of RangedSoldier, the code sets the animator's "Attack" bool. It then checks `attackClips != null` before picking `attackClips[Random.Range(0, attackClips.Length)]`. Unity probably serializes an unassigned array field as empty rather than null, so that check almost always passes. With zero clips, `Random.Range(0, 0)` returns 0, and indexing element 0 throws an out-of-range exception. So the guard is testing the wrong condition. Testing `attackClips.Length > 0` guards the actual index. Swapping to a null-or-empty helper would also work, but a plain length check matches what the branch needs. One caveat: if the field ever really is null, `.Length` itself throws.

The same guard sits in Officer, Drone, Ghost, Flamer, RocketTurret, MeleeSoldier, BigZombie and YOU. BigZombie's ranged attacks and YOU are a variant: they check attackClips but read from shootSound, so their check has to move to shootSound. A test should attack with an empty attackClips and assert there is no exception and "Attack" is still set, then assert a clip plays once clips are assigned.